BarCollection offers several differently named accessors for section data: GetCutSolidLocation, GetSectionYZ, GetParamSection and an unreadably named one. Callers across the beam detailing code are hard to follow and keep consistent. Every caller should read a section through one clearly named accessor that behaves the same for all cut types.

This spot builds partGlTrVert from partGlTr by cycling the basis axes. It then moves Origin[0] back by half of GeomSupp[0] from the beam data and adds the transformFace.Origin.X of the section fetched with BarCollection.GetCutSolidLocation((REXSectionTypeCut)1). The other detailing files read sections through GetSectionYZ, GetParamSection or an unclear name. In each of them the value is only used for transformFace or Dimens, so one accessor, GetSection, is what I am moving all callers to. The other renames elsewhere, such as GetConverter and GetHostElement, follow the same idea.

The fix here is to swap the call to BarCollection.GetSection and keep the argument and the arithmetic exactly as they are. The (REXSectionTypeCut)1 cast stays. Another caller writes REXSectionTypeCut.sectA, and I still need to confirm that sectA is value 1. If it is, I could use the named value instead, but I am leaving it alone to keep this step small. A test should check that Origin[0] comes out the same as before for a sample beam.